The enum members that sta_net_DMModel uses in the nonparametrics analysis enum (Rankcorrel, nonCochran, nonRankCorrelations and the rest) currently get made-up values from 10 to 18. Those values match no real analysis, so anything that passes them through picks the wrong one, or nothing. Each should mean the same analysis as the documented member it names.

Right now the names sta_net_DMModel uses sit at the end of the enum with sequential literals from 10 through 18. The comment above them says the values are not confirmed. Because those numbers lie outside the documented members, a call that passes nonCochran, for example, sends 11 to the analysis when it should send the Cochran Q value. Every one of these names clearly refers to an existing member. Rankcorrel and nonRankCorrelations map to correlations, sanonStatistics_Friedman to multiple dependent samples, STANONKRUSKALWALLIS to multiple independent samples, and so on. So I make each name an alias of that member rather than guess at new numbers. Aliasing keeps the names valid while the values follow the real member by definition.

The same cleanup applies across the other wrapper enums. Names with no clear counterpart keep their literals, and the shared comment changes to say which case is which. Two aliases can share one value here, since both rank-correlation names map to scNonCorrelations. Code that switches on these names, or that uses Enum.GetName on that value, probably needs a look. A test should check that each alias equals its target member's value.